The dialog launcher button in a ribbon group uses the wrong super tip. When the button is hot, the ribbon should show the group's dialog-button super tip, and the accessible name should come from that tip's header text. Today the button looks for a popup gallery on a gallery owner. That fails for ordinary groups and can throw when the gallery has no popup.

Right now both the AccessibleName getter and the Hot setter cast Owner to GalleryGroup and go through group.PopupGallery, the getter to read DialogButtonSuperTipSettings and the setter to reach its Ribbon. The Hot setter also touches group.PopupGallery.Ribbon without checking PopupGallery for null, so it can throw. The AccessibleName getter does check that. The real issue is that the dialog button sits in a group element, the JNSAT reached through LayoutItemOwner. That element's Group carries DialogButtonSuperTipSettings, and Ribbon.ShowSuperTip probably reads the tip from there. So I'll resolve the group element from LayoutItemOwner and read from its Group. I'll also call the clearly named Ribbon.ShowSuperTip instead of the unclear Ribbon.d overload, which I take to be the same entry point. On hot I'll keep the pattern of clearing with null and then showing this. On leave I'll keep just clearing.

Edge cases: LayoutItemOwner may not be a JNSAT, and Group or Group.Ribbon may be null. In every such case the code should skip the super tip. For the name, it should fall back to base.AccessibleName when there is no group or the header text is null or empty. Tests should check three things. Setting Hot on a standard group's dialog button shows that group's tip. Clearing Hot hides it. AccessibleName returns the group's header text, or the base name when the text is empty.